The Renvilia integration plug-in still builds against the old Enterprise.Solveno.Integration framework names, but the shared framework now exposes its events, plug-in and statistics APIs under Enterprise.Ksc.Integration with Ksc-prefixed types. The plug-in must be brought onto the renamed framework so it compiles again and the administration server can load it and read its event catalogue and dashboard legends.

The background events notifier currently derives from ProductSpecificSolvenoEventsNotifierBase, parameterised by RenviliaSolvenoEventSettingsFactory. It implements IRenviliaProductSpecificSolvenoEventsNotifier and takes an ISolvenoEventsNotifier in its constructor. It also needs a using alias, probably to disambiguate the local factory from a framework type of the same name. Since the framework moved to the Ksc naming, these references no longer line up. I'm repointing the using to Enterprise.Ksc.Integration.Events and switching to the Ksc base class, the Ksc factory and the IKscEventsNotifier parameter. It then implements a new Renvilia Ksc notifier interface that extends IProductSpecificKscEventsNotifier. The alias goes away; with the Ksc factory name it probably has nothing left to clash with. I'm deliberately keeping the class name and the Renvilia.Solveno namespace, because the plug-in's own identity isn't part of the rename.

The same sweep reaches further than this class. The plug-in facade's usings, its resource-string helpers and CreateEventSettingsProvider all move over too. The settings factory probably also needs to be renamed to RenviliaKscEventSettingsFactory, and the plug-in's DI registrations should be checked for the old interface. Tests should check that the facade still reports product name and version, and that the event catalogue has 41 settings with distinct ids and types. They should also confirm that each dashboard's legend title and verdicts are resolved through the Ksc_ resource keys.